On the leaderboard, tapping a lord's row does nothing useful today; players expect it to open that lord's profile. The profile should come from the server for the lord that was tapped and show their level, might and alliance, if they have one. Closing it and tapping another lord should show that lord's own details, not the ones shown before.

The leaderboard, reached from the More menu's "Rank" entry, lists lords by score, and the existing tests only cover switching tabs and searching. A row has no tap action that leads to a profile. I want a tap to ask the server for that lord's data through getUserInformation and open the player profile screen, titled from Common.PlayerProfile_Tilte, with lines for MainChrome.LevelInfo_Title and MainChrome.MightInfo_Title and the alliance name when there is one. I'd rather fetch per lord than build the view from the row's summary. The row probably lacks level and alliance, and a fetch keeps the profile the same as other places that show one.

The edge cases are a lord without an alliance, which must not leave stale or empty alliance text, and reopening a second profile after closing the first. The view has to be rebuilt from the new reply and not reuse the earlier one. The test server needs fixture lords, Bertrand with Iron Wolves and might 48,200, and Wulfric with no alliance, level 9 and might 22,100. The test should check formatted might, the alliance line, the level, that getUserInformation was requested, and that EngineHost.Errors stays empty.